The profile market test only checks that a successful write ends with status 1 and one log. It never checks that a transaction runs on its gas estimate, or that a write the chain refuses comes back as a failed receipt with no logs. Both should be checked so regressions surface.

The test fetches the receipt for a write through web3.Eth.Transactions.GetTransactionReceipt. It asserts a Status of 1 and a single log, then stops. Nothing pins down the gas the transaction was sent with. Nothing exercises the failure path either, so a write the chain does not carry out could still look like a success and go unnoticed. I want two more checks in the same test. First, fetch the transaction with GetTransactionByHash and assert that its Gas equals the receipt's GasUsed, which ties the estimate to what the transaction actually uses. Second, call Sell_CardRequestAndWaitForReceiptAsync with arguments (25, 10, 1) that the chain should refuse, and assert Status 0 and empty Logs.

Asserting on the returned receipt, not an expected exception, matches how the helper already returns receipts. I still need to confirm that the chain backing these tests mines a reverted write, not one that throws during estimation. I keep the existing Task.Run(...).Result pattern for consistency with the calls around it.